The view code-behind is hard to follow because many locals carry vague or misleading names. There are loop variables called `i` that actually hold groups or sensors, a `temp` that holds a button tag, a `button` that is really a CheckBox, and a `value` flag whose meaning is unclear. In the group-pushing logic, a "sensor" is really a group, and the two offsets are named as X offsets although one of them measures a vertical distance. I want these names to say what the values are, so the code can be reviewed and changed safely. The app must behave exactly as it does today.

Several handlers in this view use names that fight the code. In the nav-border loop, `value` is false only for the clicked index, and only then does the border become visible. Calling it `isHidden` makes `isHidden == false` read as "show this border", which is what happens. I leave the ternary's shape alone, because the goal is to rename, not to restructure the logic. In the panel-button click handler, the index taken from `senderBtn.Tag` is a plain `i`. It gets compared with `pressedBtnIndex` and later assigned to it. Renaming it `clickedBtnIndex` matches the name already used for the same idea in the border loop.

`MoveGroups` is the worst case. Its parameter and loop variable are `targetSensor` and `currentSensor`, but they are `SensorsGroupControl` instances taken from `GroupsGrid.Children`, so they are groups. The two offsets are misnamed too. `touchOffsetXDown` is `currentRect.Y - targetRect.Y`, the vertical distance between the tops. `touchOffsetXUp` is the difference between the two right edges. I am naming them `topDistance` and `rightDistance`. The comparison `rightDistance < topDistance` chooses the "вниз" branch, which places the group below the target with a 30 px gap. Otherwise the group goes to the right. The comparison itself stays exactly as it is, because changing the decision is out of scope. `touchOffsetYLeft` and `touchOffsetYRight` keep their names here. They deserve a separate look later, but touching more than I can reason about in one pass adds risk.

Another view also has a `MoveGroups(SensorsGroupControl targetSensor)`. Its parameter gets the same `targetGroup` rename so the two methods read alike. The neighbouring files get matching cleanups of the same kind. The `temp1` ComboBoxItem becomes `comboBoxItem`, the `temp1` TextBoxes become `box`, `stemp` in the duplicate-MAC check becomes `existing`, and `nextCell` becomes `nextControl`, since it holds a control rather than a cell.

In `CopyButton_Click`, `temp` is the button's Tag string, so it becomes `tag`. Every `foreach (var i ...)` over `GroupList` becomes `group`. The same goes for `PasteStandartBtn_Click`. In the two checkbox handlers, `button` is a `CheckBox`, so it becomes `checkBox`. The `Sensor i` loop over `SensorsList` becomes `sensor`, which makes `sensor.IndexInc - 1` read naturally.

The edge cases are name collisions and missed references. `group` is a contextual keyword in C#, but it is legal as an identifier outside query syntax. I still need to confirm there is no query expression in those scopes. For `clickedBtnIndex` in the click handler, I need to check whether the rest of that long method declares anything with the same name. I also need to check whether a field of that name exists, since the local would shadow it. Every later use of the old `i` in that method must be renamed as well. The compiler will catch a leftover `i` only if no other `i` is in scope, so the nested loops in that method need a careful read. The same care applies to `MoveGroups`, where the recursive call must pass `currentGroup`.

Nothing here should change behaviour, so the main check is a clean build plus a short manual pass through the affected paths. Clicking a nav button should show only its border, and clicking it again should close the panel. Dragging a group onto another should still push the other group down or to the right, with the recursion limits intact. Each copy-tag case and the paste-standard button should still copy the common settings into every group. The sensor and group checkboxes should still toggle the matching line series on the archive plot.